The mini-league features never manage to reach the server. Logging in, sending a bet, and fetching the hall of fame or the list of bets all build their addresses starting with "http:\\" and not "http://". The class constant URL starts the same way. Those strings are not valid web addresses, so the requests cannot be made properly and users get no mini-league data and cannot place bets. Every address this class builds should be a well-formed http address, so the login, bet, hall-of-fame and bet-list requests actually reach the service.

The class builds each request by hand. The public constant URL holds the base address. Login, sendAposta, getHallOfFame and getListaApostas each declare a local string, also named URL, that spells out the full address and appends query values such as the username, password, appid, userID, jogoid and equipaid. All of them begin with "http:\\" and use forward slashes after the host. That backslash form is not a valid scheme separator. Whatever httpRead does with it, it probably fails to parse or resolves to nothing useful, and that would explain why the mini-league calls return errors.

The fix is to write "http://" in the constant and in each of the four locals. I could refactor the methods to build on the shared constant, since each local shadows it with the same name and repeats the base path. That would be a larger change, though, and it would risk altering the exact strings the server expects. The login address also gets "standard" appended when gSMARTPHONE is set, so I would rather keep each string whole and just correct the separator. The query parameters, their order and the "UTF-8" encoding passed to httpRead stay the same.

I should search the rest of the project for other "http:\\" literals, because any other code that builds addresses this way would have the same fault. Nothing else needs to change for this one. The other edits going in at the same time are separate fixes: the FindWindow marshalling, the frmTeam cache, clJogo's venue lookup, and the frmApostas bounds check.

A test should confirm that each method passes httpRead an address beginning with "http://", with its query string unchanged. That covers login, including the "standard" suffix on smartphones, plus sendAposta, getHallOfFame and getListaApostas. Against a reachable server, a login should return a real user id rather than taking the error path. A reply that starts with "ERRO" should still make the bet and list functions return False.